In the DAL method that saves a TxAutoNo DataTable, each row-state branch (Deleted, Modified, Added) builds its working object in a local named objTxAutoNo_1. The trailing "_1" means nothing, and it differs from how other DAL classes in the project name the same kind of local. I want these locals to have a plain, consistent name so the code reads uniformly and is easier to maintain. Behaviour must stay exactly as it is today.

The save routine walks dtSave row by row. In separate passes it switches on the row state. On Deleted it creates a TxAutoNo, fills it through DataTableToProperty(dtSave, i, obj, false), calls Delete and nulls the reference. On Modified and Added it fills the object the same way and calls Save. Every failed call returns cllReturnInfo straight away. All three case blocks name the local objTxAutoNo_1. The suffix is unclear: there is no objTxAutoNo_0 or _2 beside it to explain it. Other DAL files are getting the same cleanup at the same time, such as the EmployeeMaster locals and a loop counter kk that becomes intRow.

I will rename the local to objTxAutoNo in all three cases. I considered per-state names like the EmployeeMaster ones (…Deleted, …Modified, …Added), but each declaration sits in its own case inside its own switch, so each name is scoped to its block. Sharing one plain name does not collide. I should still check that the method has no outer local or parameter named objTxAutoNo that the new name would clash with, because that would break the compile.

This is a pure rename, so calls, argument order, the nulling after Delete and the early returns all stay the same. It needs no new test. The existing delete, modify and add save paths should still pass, and a clean build is what confirms the rename is correct.